The teacher candidates on the hire panel are not part of a saved game. After loading a save, the list of hireable teachers is not the one the player saw when saving. The candidates should be stored with the save and come back exactly as they were: same people, looks, degree, trait and subject points. Loading should not carry over the current session's candidates.

TeachersPool keeps its candidates in the `available` list. GENERATE_TEACHERS_FOR_HIRE tops that list up with TeacherData.CreateRandom until it reaches the panel's count, and GENERATE_NEW_TEACHERS_FOR_HIRE replaces the whole list. The pool has no save hooks, so the candidates are not written to the save and do not come back from it. Hired teachers are already saved, but their attribute writing and reading sits inline in the teacher manager's Serialize and Deserialize. I don't want a second copy of that format for candidates. Instead I move it into TeacherData as a Write method and a static Read. Write takes the trait and ability points as arguments, because a hired teacher passes its trained values while a candidate passes its own Trait.TraitType and Abilities.

In the pool, Load clears `available` so the running game's candidates don't mix with the save's. Serialize writes one Candidate element per entry, and Deserialize reads back only children with that tag name. A save made before this change has no candidate elements, so the list probably stays empty until the next generate signal fills it. That still needs checking. A test should save a pool, load it and compare every field, and should also confirm that hired-teacher saves still round-trip unchanged through the shared format.